Asking for the eDRS policy of several clusters at once returns only one policy: the last lookup that succeeded. Every other cluster's result is thrown away. Callers who pass an array of clusters expect one policy per cluster that could be read, so the results should come back as a collection.

Right now `GetVmcEdrsPolicyByCluster` in the service builds one `GetEdrsPolicyByClusterAction` per call, using the client's default organization. The action loops over the clusters and reports each failure softly. It keeps a single `output` variable and overwrites it on every success, so only the last successful policy survives. If every cluster fails, it returns null. The comment before the return even says so. The method takes an array, so this is plainly lossy.

I'll change the action to gather every successful instance into a list. The service and the `IEdrsPolicyService` interface will then return `IEnumerable<IVmcEdrsPolicy>`. A cluster that fails is still reported softly and simply left out. When every lookup fails, the result becomes an empty collection, not null. The comment has to say that now.

Any callers of this service method, such as the cmdlet that writes its output, need a look so they enumerate the results and don't treat the return as a single object. A test should pass two clusters and check that both policies come back. It should also check that when one cluster fails, the other is still returned.